In the shop scene, the character tiles and shop text sometimes read the saved state before the shop's initialisation has run. Character 0 may then not appear unlocked, and the tiles show stale data. The shop should always initialise first, whatever order Unity uses to run components.

Today the Shop() scene builder adds InitSC to the camera first and then creates the text objects, the buy button and six MarketSC tiles. InitSC does its setup in Start. That setup sets Global.refa to "Menu", resets Time.timeScale and makes sure character 0 is unlocked. Unity makes no promise about the order in which Start runs across objects, so a MarketSC tile can start before InitSC and read state that has not been set up yet. Putting InitSC first in the builder does not guarantee it runs first.

My fix is to turn InitSC's Start into Awake, since Awake runs when a component is added. I also move the camera's AddComponent<InitSC>() to the end of Shop(). Then InitSC's Awake can find the "record", "coint" and "text" objects that were just created, while still running before any tile's Start. I still need to check whether InitSC looks up other objects that exist only in other scenes. A test should load the shop with no saved data and confirm that tile 0 shows as unlocked.